The merge routine in the work-sharing layer checks for missing local storage twice. It wraps the whole load-and-merge sequence in a "storage is present" block, and right after that block it checks again for "storage is absent" and returns early. The behaviour is correct, but the two opposite checks are hard to follow, and it is easy to edit one and forget the other. I want the method to have a single early exit when there is no local storage, with the merge sequence left flat and behaving exactly as it does today.

Today, when _localStorage is non-null, the method loads local changes for associations, references, rules sets, ci records and element groups. It then merges in a fixed order: rules sets, then references, then removal of _assocDel from _assocCentral, then element groups, associations and changes. After that block a second guard returns early if _localStorage is null, so that nothing gets cleared or committed. The logic is right, but it is split across two guards with opposite conditions. The comment says that without local storage the central data stays unchanged apart from the removal of associations to deleted elements. That removal must happen above both guards, so I am not touching it.

The fix is to make the null check an early return placed where the first guard sits. The load calls and merge calls then move out one indentation level with no other change, and the trailing guard goes away. I considered the opposite direction, wrapping the later clear-and-commit code in the same if block. That would make the nesting deeper, and the whole point here is to have one clear exit. The early return fits the existing intent: nothing to merge, nothing to clear.

The order of the merges must stay exactly as it is, because the comments explain that earlier steps remap ids used by later ones. I must also keep the RemoveRange on _assocCentral before MergeElementsGroups. Since the two guards used opposite conditions, joining them changes no path. Existing tests should be enough. The points worth pinning are that a null _localStorage leaves the local repos untouched, and that with storage present the merged result is the same as before.